The table prints in the pension summary form leave the shared print setup changed. Each table print switches the sample page to landscape with narrow margins. Every later print, even from other forms, inherits that layout until the user opens page setup again. Pages after the first can also fall back to the sample settings and lose the landscape layout. The "Montante Contributivo" table button does nothing when clicked. Each table print should use its own landscape page without altering the user's page setup, and the Montante Contributivo button should produce its table print.

Today the print routines in FrmRiepilogoPensione assign DocumentoCampione.DefaultPageSettings directly to StampaTabella.DefaultPageSettings and then set Landscape and the margins. PageSettings is a reference type, so those writes land on the shared sample object. The PrintPage handler makes it worse: on every page it assigns the sample's settings to StampaTabella again. Whatever happens to the sample between pages then takes effect, and the per-print layout is never really separate. CmdStampaMontanteContributivo_tabella_Click also has no Handles clause, so the button is probably never wired to it.

The fix is to give StampaTabella its own copy of the sample page settings in each routine, by cloning before the landscape and margin changes. Then drop the per-page reassignment in the PrintPage handler, since the document already holds the right settings when printing starts. I considered restoring the sample after each print instead. That is fragile when a preview is cancelled or an exception is thrown, and a copy avoids it. PrinterSettings is still shared by reference. Nothing here writes to it, so I leave it alone. Clone returns Object, and I need to check that the project's Option Strict setting accepts the assignment. I also need to confirm the copy gets its own Margins, otherwise the margin writes would still reach the sample. MdiFrmBase and FrmImmissioneRuolo use the same pattern and need the same treatment.

For the montante button, I add the Handles clause. I also change FlagStampaTabella from 1 to 0, which probably selects the montante branch in the shared PrintPage logic. I still need to check what the handler does with each flag value. Tests should check three things. DocumentoCampione.DefaultPageSettings keeps its Landscape and margins after each table print. Every page of a multi-page table stays landscape. Clicking the montante button opens a preview of the right table.